The password-reset page and the registration page carry leftover code that does nothing. There are redundant casts on user lookups and statements that assign the username field's text back to itself after a failed attempt. I want this noise cleaned up so the failure paths read clearly, with no change in behaviour.

In the reset page, the user lookup branches on the network status captured when the page is built. One branch calls FirebaseHelper.GetUser and the other SQLHelper.GetUser, and each result is cast with "as Users". In the two failure branches, after DisplayAlert, the code runs Username.Text = Username.Text and then resetPasswordFields. That self-assignment is commented as refilling the username, but the field already holds that value, so it does nothing. I'm removing it along with the comments. The "as" casts only hide the return type. I expect both helpers already return Users, but I still need to confirm that. If either returns a broader type, dropping the cast will break the build. It would not silently change anything.

The registration page has the same pattern with Reg_Username.Text = Reg_Username.Text in three failure branches, so I'm removing those too. I'm also dropping the "== true" comparison on isValidPassword and joining the hashedPass declaration with its assignment. A test should check that after a failed reset the username stays filled, the password fields are cleared, and the same alert text still appears.